On desktop, the password change screen opened from the profile does not close the way it does on a tablet. After the success alert is confirmed, or when the user backs out, desktop should dismiss the popups just as a tablet does. Otherwise it is left with the wrong navigation state.

Today, when the password change is reached from "Profile", the code picks a close strategy based on DeviceInfo.Idiom. On DeviceIdiom.Tablet, the OK handler of the result alert calls PopupNavigation.PopAllAsync, and the other profile exit path calls PopupNavigation.PopAsync. Every other idiom falls through to the else branch, which handles a single navigation page. Desktop probably shows this screen as a popup, like a tablet does, so sending it down the phone path pops the wrong thing.

I'll widen both conditions to accept DeviceIdiom.Desktop as well as Tablet. I'm not switching to an else-if on Phone. That would also change behaviour for idioms like TV or Watch, and a narrow opt-in is safer. The home navigation code elsewhere makes the same tablet check and needs the same change. Other tablet-only checks in the project probably need a look too. A test should confirm that, on desktop, the profile flow pops popups both after OK and on the other exit path. It should also confirm that the phone behaviour and the login flow's re-login are unchanged.